The room's background picture is stored and drawn in the room's display unit. When the project is switched to feet, the picture no longer sits on the same part of the room, and a saved project reopens with the picture misplaced. A picture file left beside a project that has no stored picture rectangle still shows up on load. Two summary tiles are also wrong: the pattern tile shows only the ceiling pattern even when a surface pattern is in use, and the application tile's height does not always match what the label actually draws.

Today `BackImageLocation` on the room control is in the room's display unit. `GetBackImageRect` multiplies it directly by `_SquareSize`, and dragging divides pixel deltas by `_SquareSize` with no conversion. `SaveProject` also writes the width as `proj.Room.Depth * BackImageScale`, and `LoadProject` divides by `proj.Room.Depth`. The room itself is stored in metres, so a rectangle saved in feet means something different when it is read back in metres. Switching `UnitType` to YP moves the picture relative to the walls. I want one canonical unit for the picture, metres, matching how the room is stored. Conversion should happen only at drawing, dragging, save and load time: `ToDispSize` when placing on the grid, and `ToCalcSize` for the drag delta and for the depth in save and load.

The other option is to keep display units and convert the stored rect whenever the unit changes. That needs a hook on every unit switch and is easy to miss, so I prefer metres throughout. The width in `GetBackImageRect` already uses `_Project.Room.Depth * scale * _SquareSize`, which is in display squares, so only the location needs converting there. The scale stays a ratio to the room depth and is unit-free, as long as save and load compute depth the same way.

On load, I should restore the picture only when both `ImportImage` and `ImportImageRect` are present. The path where the project has no rect probably comes from a picture file lying next to the project that the loader picks up. Such a picture is not the project's and should not appear. Requiring the rect also removes the branch that used to leave location and scale at their old values.

For the pattern tile, `GetItemModelText("CEILING", …)` ignores the surface speaker. I will build the text from the ceiling and surface pattern settings and join them with " / " only when both are non-empty. For the application tile, `TextRenderer.MeasureText` can disagree with how a `Label` lays out its text. Asking the label for `GetPreferredSize` with the target width keeps the height consistent with what it draws. I still take the maximum with the line-height constant.

The tests should pin these behaviours down. The first test fills the picture with red at location (1, 2), switches to feet, renders the room and finds the first red pixel on a row 2.5 metres down. It asserts that pixel lies within one pixel of one metre from `_TargetRect.X`, using `ToDispSize(1f) * _SquareSize` as the metre. After deleting the picture and saving, reloading must leave `room.BackImage` null. The save/load test in the other file saves in YP so that the metre rect is exercised. In the pattern test, the tile should read "Hexagon / Four". In the application test, a one-line application gives a tile exactly as tall as the label's preferred height, and "Background music (quiet)" gives a taller tile. I want to check that the one-line equality holds against the `cItemLineHight` floor.